The chart dialog code and several related WPF spreadsheet dialogs and UI classes carry inline tracker references: "//DP:VS-10771", "//DP:VS-40395", "OA-3603", "OA-1695", "GE-79787" and several "IDATA-" numbers. These tags point at an internal issue system that readers of the source cannot reach, so they explain nothing and clutter the lines they sit on. Remove these references while keeping any descriptive wording that goes with them, such as "compatible with old versions" or the Chinese explanations. Behaviour must not change at all. This is purely a readability and hygiene cleanup.

In the chart dialog, CreateSpreadPreview takes a chart type, a plotBy value, an optional array of ChartCommand.SeriesChartTypeData, and a width and height that default to 220 and 196. Its signature ends in "//DP:VS-10771". The same tag follows the two lines that size the shape from the preview size divided by the zoom ratio. It also follows the three calls that pass SpreadPreview.Width and SpreadPreview.Height into CreateSpreadPreview. One of those calls is in the method that rebuilds the combo preview before it removes the old one. The call to ChartCommand.CopyToNewWorkbook carries "//DP:VS-40395". None of these tags says anything a reader can act on. The code next to them already explains itself: there is the worked example about 196 - 2 over 0.44, and the comment about building the new preview before removing the old one.

The remaining sites are in other files, and the issue ID is the only thing to delete in each. I strip the "// OA-3603" comment after the DefaultCompatibleCalcFeatures getter entirely, because nothing else is in it. On the AutoRowHeight line I keep "compatible with old versions" and drop only "OA-1695,". The focus-fix summary becomes "Fix moving focus temporarily." and keeps the rest of its doc text. In the filter dialog, the IDATA-2706 and IDATA-2710 comments keep their Chinese descriptions. The three IDATA-585 comments keep theirs too. The trailing "//IDATA-585" after the CorrectComboboxSelectedIndex call has nothing left, so I remove it completely.

I could replace each tag with a short English summary of what the ticket was about. But I cannot confirm the ticket contents from the code. Writing guessed rationale would be worse than removing the tags. So I only delete. Where a description already sits beside the tag, I keep it unchanged, including the Chinese text, rather than translate or reword it.

The edge cases are about not touching code by accident. Each edit sits at the end of a statement or inside a comment. I have to make sure the terminating semicolons, the "return;" and "return false;" statements, and the "e.Handled |=" expression stay exactly as they are. The double semicolon after the AutoFilterOperator assignment is odd, but it is outside this cleanup, so I leave it alone. The Chinese comments must be saved in their current encoding so they are not garbled. The files also differ in indentation: the filter dialog uses tabs, the others use spaces. I need to keep each file's existing whitespace. I should also search the project for any other DP:, OA-, GE- or IDATA- tags, in case the cleanup is meant to be complete. Any I find there still need a look before I touch them.

There is nothing functional to test, because no logic, default value, or signature changes. The useful checks are that the solution still compiles and that the existing behaviour of the chart-type preview stays the same. In particular, the preview should still scale to fill its area at the rounded zoom. For the filter dialog, the selected-index correction and the empty-first-value cancel in the filter bar should behave as before. A review comparing the files with comments ignored should show no differences.

This is a mechanical sweep, and the main risk is a careless edit near a statement terminator. I'll go file by file and rebuild after each one.